The score display code in the UI script is hard to read because of unclear names. The array of formal Chinese digits has a misspelled, meaningless name, the per-frame boolean in Update is just called "flag", the parameter of addScore is an opaque abbreviation, and the string built in addScore and gameOver repeats the misspelled name with an odd underscore prefix. Please give these clear, descriptive names so the intent is obvious to whoever maintains the file next. The score text, the game-over text and the pause behaviour must stay exactly as they are now.

The UI class has a ten-element char array holding the formal digits 零 through 玖. Both addScore and gameOver use it to turn the integer score into a formal Chinese numeral string with 仟, 佰 and 拾 units, inserting 零 where a middle place is empty. addScore adds its argument to score and writes the result plus "分" into Canvas/score. gameOver activates gameOverPanel and writes "最終得分:" plus the same formatted string into the finalScore text. Update counts warningTime down and toggles the warning line. It sets a bool to true each frame, clears it when gameOverPanel is active, and sets Time.timeScale to 1 when the bool is still true. Judging by the comment, the branch after that probably holds time at zero.

The problem is only naming. "traditonary" is misspelled and says nothing about the contents, which the doc comment calls formal digits. The local "_traditonaryScore" repeats that name and carries an underscore prefix that normally marks a field, not a local. "adsc" is cryptic. "flag" hides what it means: true while the game is running, false once the game-over panel is shown. I'll rename them to formalDigits, formalScore, points and running. Each name matches what the comments already say about the value.

The code also suggests a bigger cleanup. The digit-formatting block is copied almost word for word between addScore and gameOver, and it would be natural to pull it into one helper. I'm keeping this change to renames so it stays purely mechanical and easy to verify as behaviour-neutral. Merging the two blocks is a separate refactor that deserves its own review. Within this change I'll rename consistently in both copies so they stay easy to compare side by side.

I need to check what the renames could break outside this class. formalDigits and running replace private fields that carry no serialization attribute, so Unity doesn't store them in scene or prefab data, and no inspector values are lost. warningTime and score keep their names. addScore keeps its name and stays public, so ordinary callers and any SendMessage-style calls by name still work. Renaming its parameter only matters if some caller passes the argument by name ("adsc:"). I'll search the project for that; I don't expect any. The other renamed names are locals or private, so nothing outside this file can reference them.

There are no edge cases to reason about because the logic is untouched. The zero case still yields 零. The 零 insertion rules for an empty hundreds or tens place are unchanged. The documented assumption that the score stays below 10000 still applies as before. In Update, running is reset to true every frame and cleared while the panel is active, exactly as flag was, so the order of timeScale updates doesn't change.

A test should lock in the visible output so any later cleanup, including merging the duplicated formatting, can be checked against it. After a sequence of addScore calls, the score label should read 零分 at zero, 壹佰零伍分 at 105, 壹仟零伍分 at 1005, 壹仟零伍拾分 at 1050 and 壹仟伍佰分 at 1500. gameOver should produce the same numeral after "最終得分:" and show the panel. Time.timeScale should stay at 1 before game over and stop being set to 1 once gameOverPanel is active.